The Editor's selection calls (GetSelection, SelectAll, SelectWindow, SelectCrossingWindow, SelectCrossingPolygon, SelectFence and the rest) all throw NotImplementedException, so a plugin cannot pick or query entities at all. The host already produces a selection result, but nothing reads it into a SelectionSet, and nothing releases the host's set afterwards. I want these calls to return a real SelectionSet: each selected object with its ObjectId, the selection method, the GS marker, and the pick, window, polygon or fence points. The host's set should be freed exactly once, so sets do not pile up in the host.

The managed side has nothing it can call to read the host's selection result. Module1 already declares Cdecl imports into LanlaZaHost, such as icdbLayerLocked, but none of them take an IcEdSelectionSetResultInterface pointer. Because of that, the SelectionSetDelayMarshalled constructor and FreeSelectionSet just throw. The Editor's selection methods can't be finished until those two work, since they end in a PromptSelectionResult built around that same result pointer.

I'll add a small set of flat exports to Module1 in the same style as their neighbours (Cdecl, SetLastError, unmanaged, no security check). The per-item ones take the opaque result pointer plus an item index. One returns the length, and the length counts duplicates, so the constructor can see when a later item selects an object again. The others read the object id, the selection method status, the GS marker and the points. I could call through the interface's own layout from C# instead, but that would tie the managed code to the native object's shape. Plain functions keep the boundary narrow and match how the rest of Module1 talks to the host.

Some edge cases need care. The object id is written through an OdDbObjectId pointer into a caller's 64-bit slot. The GS marker comes back as nint so it follows pointer size. For the points, the caller passes a buffer and its capacity in points. The host writes at most that many, fills in the view direction separately, and returns how many it wrote. That way a long fence or polygon can't overrun the stack buffer: the caller sizes it to MaxPoints triples and never reads past the count. The ads name comes out as two ints, and the free call takes that same pair. The set lives until it is freed, so FreeSelectionSet must free it only once. It does this by checking that name1 is nonzero and clearing name1 after the call. While I'm in this area, the result-buffer point offset in Point3dCollectionToResBuf needs to become two pointer widths instead of a fixed 8 bytes. Otherwise the fence and polygon chains sent to IcadSSGet are laid out wrong on 64-bit.

Tests should cover a few things. SelectAll should return every entity, and a window and a crossing window should return the expected subsets. A fence should report LineSegment pick points. With duplicates disallowed, an object picked twice should appear only once. Finally, the tests library's hostSelectionSetCount should drop back to zero once the SelectionSet is disposed, and disposing twice should not free again.